The method in AmpDimDataHandler that builds the feature's data for saving uses local variable names that are inconsistent and hard to read. It has PascalCase locals such as FeatEnabled and DataValues, and cryptic lowercase ones such as featen and datavalues, which differ from each other only by case. I want these locals renamed to clear, camelCase names that say what each one holds, whether a table or an item wrapper. Behaviour must not change in any way. This is a readability cleanup, so the next person who touches the handler is not confused by the near-duplicate names.

Right now the save path in AmpDimDataHandler builds up to two FeatureItemData entries. When Model.HasEnabled is true, it creates a DataTable called FeatEnabled with a single bool column holding Model.FeatureEnabled. It wraps that table in an item called featen and adds it to data.ItemData. After that it always builds a DataTable called DataValues with four int columns (StopLevel, StopVoltage, StartLevel, StartVoltage). It fills one row from FeatureSettings.Values and wraps the table in an item called datavalues. The logic is fine. The trouble is the names. DataValues and datavalues differ only in casing yet refer to different types. featen is an unclear abbreviation. PascalCase locals also go against the usual C# convention for local variables.

I'll use a consistent scheme: each DataTable gets a name ending in "Table" and each FeatureItemData wrapper gets one ending in "ItemData". That gives enabledTable and enabledItemData for the enabled entry, and valuesTable and valuesItemData for the values entry. This pairs each table with its wrapper and makes clear which object is being passed where, for example FeatureData = valuesTable. I'm deliberately not restructuring anything else here. I won't collapse the separate declaration and assignment of the item variables, and I won't extract a helper for the repeated table-and-wrap pattern. Either would mean a larger diff and more risk for a change whose only goal is readable names. A helper might be worth doing later, probably shared across the other feature handlers, but that needs a look at those classes first.

Every renamed identifier is local to this method, so nothing outside it needs to change. The table names passed to the DataTable constructors, the column names and the ItemName keys all keep coming from the FeatureSet.AmpDim constants, and the column types stay the same. The serialized shape therefore stays the same. The one thing to watch is that each rename reaches every use, since a missed reference would either fail to compile or, if a similarly named identifier were in scope, quietly bind to the wrong object.

A test should serialize a model with HasEnabled both true and false. It should assert that data.ItemData has the Enabled key only in the first case and always has the Values key. It should also check that the values table has the four int columns in order StopLevel, StopVoltage, StartLevel, StartVoltage, with one row matching FeatureSettings.Values.